On our socket abstraction, the method named Send actually reads data and SendData writes it. Every caller has to remember this inverted naming, and it invites read/write mix-ups. The method names should match what they do: Receive reads and Send writes, everywhere the interface is used.

Right now SocketAdapter.Receive calls socket.Send, and SocketAdapter.Send calls socket.SendData. A doc comment exists only to warn that Send is the read on ISocket. The same inversion appears wherever ISocket is implemented or consumed, including ChannelToSocketAdapter, TlsSocket4, ProxiedSocket, StreamWrapper and the TLS connection base. So the fix is to rename across the whole interface: the reading four-argument Send becomes Receive, and SendData becomes Send. Adding a clearer alias next to the old names would leave the misleading ones in place, so I'm not doing that.

Renaming is risky because the writing method takes the same name that the reading method used to have. Any call site of the old four-argument Send that I miss will still compile but will silently write instead of read. Overload groups such as TlsSocket4's wrappers must route to the correct four-argument method. I still need to check the other ISocket implementations and callers. Tests should confirm that Receive returns the bytes the peer sent and that Send delivers them.